Two things in the main window misbehave under Mono. When the main window closes, an open plugin window stays behind instead of closing with it and running its usual closing handling, as it does on Windows. Stopping a running episode-name lookup from the toolbar depends on aborting a thread, which probably can't be relied on there. Closing should behave the same on both platforms, and stopping a lookup should reliably put the original file name back without a late result overwriting it.

At the moment the plugin form is shown owned by the main form, and only its own FormClosing hooks pluginFormClosing. Windows closes owned forms along with their owner, but Mono apparently doesn't, so the plugin's cleanup never runs. When Type.GetType("Mono.Runtime") finds the Mono runtime, I subscribe to the main form's FormClosing. If the close isn't cancelled and the plugin form isn't already disposed, I call pluginFormClosing myself with a FormClosingEventArgs for CloseReason.FormOwnerClosing and then dispose the plugin form. The e.Cancel check keeps the plugin open when some other handler vetoes the close. The IsDisposed check skips a plugin that the user has already closed. Windows behaviour stays as it is.

tsbLoading_Click currently calls Abort and then Join on thdLoadEpisodeDetails before resetting OTRFile.Output. I'm moving the lookups to bgwSearchTmdbTvShows and bgwSearchTmdbMovies. A running request can't really be interrupted, so I only call CancelAsync. Both workers need WorkerSupportsCancellation enabled, or CancelAsync throws. Their completion handlers still need a look: they must check for cancellation and drop the result, so it can't overwrite the reset name. A test should stop a lookup mid-flight, then confirm that the rename box keeps the plain filename after the worker finishes.